The generated automation interfaces for the diagnostic extract still name several shared facade types by their old qualified names. IValidationManager, IElementReference and ORTargetAccessErrorKind are referred to under AUTOSAR.GenericStructure.GeneralTemplateClasses, and the file also imports a code-quality utilities namespace. These shared types now live directly in the AutomationFacade namespace, so the references are out of step. The wanted result is that the Validate, GetReferencedElements, GetReferencingElements and AccessPermissionRefState members resolve to the relocated types, and the unused import is gone. That keeps the COM-visible interface consistent with its sibling interfaces and lets it compile against the current facade.

The interface redeclares inherited members with `new` and fully qualified global:: type names. Validate returns IValidationManager, and GetReferencedElements and GetReferencingElements return arrays of IElementReference marshalled as VT_DISPATCH safe arrays. AccessPermissionRefState returns ORTargetAccessErrorKind. All three types are written as living under AUTOSAR.GenericStructure.GeneralTemplateClasses. The file also has a `using` for torneTec.SystemDesk.Automation.Utilities.CodeQuality.

These facade-wide types are now expected directly in torneTec.SystemDesk.Components.AutomationFacade. The sibling generated interfaces I am updating in the same pass follow that pattern. They point ORTargetAccessErrorKind, IMasterFile and IAutosarProjectFile at the root facade namespace, and another interface gets its IDiagnosticComControlClass reference moved to the CommunicationControl namespace. If this file keeps the old qualified names, it either fails to resolve those types or binds to stale ones. A `new` member whose type differs from the base member's type would also drift from the members it is meant to hide.

I keep the references fully qualified and only change the namespace. I could add a `using` and shorten the names, but the generated code consistently writes global:: qualified names, and a bare name such as IElementReference might become ambiguous among the several AUTOSAR namespaces already imported. The CodeQuality import is probably unused here, and the sibling file drops it too, so I remove it. The other imports stay, including GenericStructure.GeneralTemplateClasses, since other members probably still use types from it. I should check that before assuming anything.

Edge cases: the MarshalAs attributes, the GeneratedCodeAttribute markers and the doc comments all stay the same. Only the return type names change, so the COM surface changes only in the identity of the referenced types. Because these interfaces are COM-visible, I need to check that the relocated IElementReference and IValidationManager are also ComVisible. Otherwise the VT_DISPATCH marshalling would break at runtime. Other generated interfaces in this area that still use the old paths need the same update. That is probably best done through the generator so the next regeneration does not bring the old names back.

For testing, a build of the facade assembly is the first check. Beyond that, I'd add a reflection test asserting that the return types of Validate, GetReferencedElements and GetReferencingElements, and the type of AccessPermissionRefState, are the types in the AutomationFacade root namespace. It should also assert that they match what the hidden base members return. A COM-level smoke test that calls GetReferencingElements and receives a dispatchable array would confirm that the marshalling still works.